The CSV import code repeats the same "build a message box and show it" block at every validation failure: too many rows, no data rows, and bad header counts for the general, OCR and container layouts. Four of these copies wrap the dialog in a dispatcher call and one does not. That makes the threading choice hard to see and easy to get wrong when a new check is added. I want the import's error messages shown from one place, with each call site stating plainly whether it needs the UI thread. The texts, titles and OK-only layout users see today must not change.

Today each failed check in the CSV import builds a MessageBoxView with the OK layout, calls ShowDialog, sets isFileHasError and returns. The over-1000 check, which fires when data.Count is greater than 1001, builds and shows the dialog directly with Over1000ItemsMessage and an empty title. The other four checks each wrap the same two lines in Application.Current.Dispatcher.Invoke. These are the no-data check (data.Count at most 1), the general header check (length neither 5 nor 9), the OCR header check (length not 1) and the container header check (length not 5). All four use LicensePlateTitle, with either NoDataImportMessage or DataInputFileInvalid.

Nothing fails at run time. The problem is the duplication. Five near-identical blocks differ only in message, title and whether they go through the dispatcher. Threading is getting more attention elsewhere: the pipe server's message handler in the playback view model is moving onto the UI thread because its commands open dialogs. In that setting, a hidden difference in how dialogs are dispatched in this file is a trap. Someone adding a sixth check will copy whichever block is nearest.

I'll add one private static method. It takes the message, the title and a flag saying whether to marshal onto the UI thread. With the flag set, it runs the dialog code inside Dispatcher.Invoke. Without it, it builds and shows the dialog in place. Each call site passes its current resources, and the flag matches what that site does now: false for the over-1000 path, true for the other four. I'm keeping the flag instead of always dispatching so that this stays a pure restructuring with no change in behaviour. Whether the over-1000 path can be reached off the UI thread still needs a look on its own, and the explicit false at that call site makes it easy to find. I'm also not pulling isFileHasError and the return into the helper. The early return has to stay in the import method, and setting the error flag next to it keeps the control flow readable.

Invoke is synchronous, so the dialog still blocks the import until it is closed, and the error flag is still set after the user dismisses it, as now. The method stays private. Nothing outside this class should depend on it, and although the plug-in already has a broader Utilities.ShowMessageBox helper, this method does not need to fit into it.

No other call sites in this file need changes beyond the five checks. The resource strings and the MessageBoxView signature stay as they are. The code after each dialog, setting isFileHasError and returning, is left exactly as it is.

A test should pin down, for each of the five failure conditions, that the import ends early with isFileHasError set and that the message and title passed match the resource pairs above. That means the empty title for the row-limit case and LicensePlateTitle for the rest. Where the dialog can be intercepted, a test should also check that only the four flagged paths go through the dispatcher. The boundaries should be checked exactly: 1001 entries in data pass and 1002 fail the row limit; one entry (header only) fails as no data; header lengths 5 and 9 pass the general check.